The fan toggle setup assigns its on, off and initial images with explicit (Image) casts on resource properties that are probably already typed as images. Related files have the same redundant casts on control Text and on integer literals. These add noise and make the code harder to read. Clean them up without changing behaviour.

In the fan-control setup, TBFanControl gets its Image, ONIMAGE and OFFIMAGE from Resources. That is either the LED on/off pictures for the EMO/Volcano/Krakatoa/SDS set or the FAN2/FAN_RUNNING pictures otherwise, and every value is wrapped in an (Image) cast. Generated resource accessors for bitmaps are probably typed as Bitmap, which converts to Image without a cast. I still need to check that each of these resources really is an image type and that ONIMAGE and OFFIMAGE accept one. If a resource returns object, dropping the cast breaks the build, so the compiler is the real check here.

I'm dropping the casts rather than adding helpers or changing property types, because the goal is readability and nothing else. The same cleanup goes in the other files: the ((Control)...).Text casts on the toggle buttons, and the (int) on literals in the address mapping. Those are only safe if Text isn't hidden by a different member on the button type. Behaviour must not change. Image and OFFIMAGE still get the same picture, so the button starts in its off look. A test or visual check should confirm each branch shows the right off and on images and that the address mapping returns the same values.